When a user without the Developer feature opens the metrology configuration panel, the parameter list does not stay usable. After the expert state is turned off, as MainController.ShowExpertState does for such users, the metrology parameters should still all be listed with their normal row height. Ordinary operators need to see and edit these settings. The expert toggle should not collapse or hide them. This should also be covered by a test, so the behaviour cannot quietly regress.

The test helper for metrology can currently only build the panel controller in the PROTOCOL state. It creates a MetrologyPanelViewController, calls CreateViewModel, switches to PROTOCOL, and then digs the MetrologyProtocolViewModel out of the ContainerViewModel's ContentVM. There is no way to get at the CONFIG content, which is where the parameters live. Turning expert mode off for a non-developer user probably changes how that panel's parameters are presented, so each row loses its height or is dropped. The fix in the production code belongs in the files that handle the expert state. Which one applies the expert flag to the parameter rows still needs a look.

For the test, I generalise the helper. A new method builds the controller, switches to any MetrologyPanelEnum state, and returns the ContentVM. Protocol then becomes a thin wrapper that casts that result to MetrologyProtocolViewModel and returns its Items after CreateProtocol runs. This keeps the existing protocol tests working unchanged. It also avoids copying the controller setup into a second helper, which I would otherwise have had to keep in sync by hand.

The new test initialises Metrology with CreateConfig() and takes the CONFIG panel as a PanelParametersViewModel. It then calls SetExpert(false) to mirror the non-developer path. The test should pin down two things: ListParameters still holds all 7 entries, and every item keeps a ValueHeight of 50. Checking both covers the two likely failure modes, rows being removed and rows being collapsed to zero height. The count of 7 depends on CreateConfig's parameter set, so the test is tied to that fixture.